The nested template-loader classes in the alert settings and vehicle listing pages have two-letter names (wr, ws, cw). From those names nobody can tell which row or badge a class builds. They need names that say what they are, so the views can be read and maintained.

Today AlertSettingListingPage declares a private partial class named wr. It builds each alert row, and its template-creating method constructs ws to load the hour badges such as "07H-09H". BGTForwardPage has a partial cw that builds each vehicle card. The doc comments already say what each class does, but the names say nothing. I will rename them AlertSettingRowTemplate, HourBadgeTemplate and VehicleRowTemplate, matching those comments. The renames are private and nested, so nothing outside each page can depend on them. Only the names change; the fields (parentValues, root) and the LoadDataTemplate wiring stay as they are.

Because wr and cw are partial, every declaration has to be renamed together. In this file that means the class header and the new ws in the time-template setup. In the other parts it means each class header, the ws declaration, and the construction sites in the pages' LoadDataTemplate methods. If any part is missed, the compiler sees two separate classes and the build breaks. I will probably grep for any leftover references before finishing. A clean build, with alert rows and hour badges still rendering, is enough to confirm the rename.